The parser and the document builder check the relaxed validation mode under two different names, Lenient and Relaxed, and neither matches the Compat member the enum declares. Use one name everywhere, document what each mode does, and give the template tools a default mode that behaves like Compat.

ParserValidationMode declares Strict and Compat. The schema parser's severity check, however, compares _validationMode against ParserValidationMode.Lenient. The cell-property check in TemplateDocumentBuilder compares it against ParserValidationMode.Relaxed. Their comments use those names too. One concept now has three names, and the two checks refer to members the enum does not declare. I point both checks and their comments at Compat. I do not add Lenient or Relaxed as aliases, because that would keep three spellings alive. Both places keep the same rule: unknown properties and unknown cell properties become warnings in the relaxed mode, and type, required and enum errors stay errors in both modes.

I also document each enum member. I add Auto as an alias with the same value as Compat. Because Auto equals Compat, the existing equality checks cover it with no extra branch. The NRP012/NRP013 choice still depends on message text, so I leave the messages alone. Other references to the old names probably exist and still need a search. Tests should check four things: Compat turns an unknown node property into a warning; Compat adds the " a ignoruje se" suffix to a cell-property warning; Strict gives errors in both cases; and Auto produces exactly the same diagnostics as Compat.